Collapsing a category in the transposer log list misbehaves when a nested category child has never been expanded or shown: the close logic treats it as an open row. Also, after the whole list is cleared, the previously selected entry is still remembered. Both should be handled cleanly.

When a category row closes, the loop over item.Entry.ChildEntries recurses into any child that has its own ChildEntries, on the assumption that the nested row is currently displayed. Nothing checks this. A nested category that was never opened, or whose row is not live, probably has no entry in _enabledListItem, so the recursive close likely looks up a missing key or releases something that was never taken from the pool. I add a check that the child is in _enabledListItem before recursing. This seems better than making the recursive close tolerate missing rows, because the dictionary already records what is on screen.

The method that calls ReleaseAllInstances on both pools clears every row but leaves _currentEntrySelected pointing at an entry whose row is gone. A later selection or highlight update could then act on that stale entry. I reset it to null there. Tests should cover two cases: collapsing a parent that has an unexpanded nested category, which should not throw or double-release, and clearing the list, after which nothing should be selected.